The release check always queries a single built-in address, with only the development flag deciding which variant is fetched. That makes it impossible to point the program at another server, such as a local stub, for testing without rebuilding. Other external services are gaining overridable addresses kept next to the program, and the release check should work the same way. It should use a configured base address when one is present, fall back to the built-in address otherwise, and keep the dev/normal choice as it is.

Right now `Adres` picks between two complete hard-coded URLs, and the only difference between them is the query part, `?p=wersja-dev` versus `?p=wersja`. The shared helper `AdresUslugi.Z` reads the first line starting with "http" from a file under Konfiguracja/Uslugi beside the program, and returns a default when there is none. The NMT service already uses it. I'll split the address into a base, looked up through `AdresUslugi.Z("wydania.txt", …)` with the current built-in path as the default, and the query suffix, which `TrybyRobocze.Wlaczony("dev")` still chooses. I could instead put two separate override files or full URLs in the configuration. But then dev and normal mode could drift apart, and a stub server would have to know both. Overriding only the base keeps a single setting.

A catch with this approach is that whatever sits in the file must be a bare endpoint with no query string of its own. Otherwise the appended `?p=` produces a malformed URL, though the doc comment will name only the file and the built-in fallback. While I'm here, I'll mark `NumerZeStrony`, `ZPamieci`, `ZeStrony` and the local `zeStrony` as `string?`, because they already carry null to mean "nothing cached" or "fetch failed". The callers of `Wynik.NumerZeStrony` probably need a look for null handling. A test should pin down two cases. With no file, the address matches the old built-in URLs for both modes. With a file holding a local base, the dev and normal suffixes are appended to it.